The meta tests (comics, map, castle, leaderboards, jigsaw, achievements) each carry their own private copies of starting the game, opening a scene, clicking and reading text, and other suites do the same with small differences. They create different profiles ("Hero" here, "Anna" elsewhere), wait for different lengths of time, and sometimes reach into the game directly, for example sending OnInputDown to a puzzle piece or publishing on the kernel's event aggregator. The meta tests should use the same startup and input routines as the rest of the suite, and act the way a player or the host would, so every test exercises the real paths.

Today this test class has its own Begin, which registers the scenes, loads "init", runs the engine loop for 0.2 seconds and creates a profile called "Hero" in challenge mode. It also has Open, which calls PreloaderService.LoadScene and runs for 0.5 seconds, Click, which simulates a click and runs for 0.3 seconds, and Text, which reads a Text component. The spells tests define their own StartLevel, Reload, Active, Click (0.5 seconds), ClickMap, RunUntil and Service, and other suites have their own variants too. The shared GameTest base already has an OpenLevel/StartLevel pair that starts through init with "Anna". So there are several slightly different copies of one setup, and a timing or naming change in one copy does not reach the others.

I want one set of helpers in GameTest, and every suite uses it. The base gets StartGame, which loads a scene (by default "splash", as the host starts) and runs frames until the main menu. It also gets a Begin(mode) that creates and selects "Anna", sets the mode and starts from "init". Open becomes a base helper, and StartOpenedLevel closes the briefing, closes the spell tutorial only when it is shown, and clicks "ui-start-panel" rather than pressing the raw mouse button. With that in place, the local Begin, Open, Click and Text in this class go away, along with the SceneManagement using that only Begin needed; the uFrame.Kernel using goes too once the counter helper publishes through the base. Other methods in this class probably still call Begin, and any that relied on the old challenge mode need a look, because the base Begin defaults to UNKNOWN unless a mode is passed.

The profile name changes. The base creates "Anna", so the leaderboard expectation for the player's own row becomes "Anna" instead of "Hero". That is the one place in this file where the profile name shows through.

I also want interactions to go through the surfaces a player uses. The map hover now goes through the host's command line, with Program.Line("hover level1"), rather than a direct SimulatePointerEnter. The exit stays a simulated pointer exit, because the hint still has to fade to alpha 0. The double-clicks on level2 and level1 use Click, so every click advances the loop the same way and the extra Frame calls disappear. The puzzle-piece test no longer opens level0 and fires SendMessage("OnInputDown"). It starts the level properly with StartLevel and clicks "puzzle-part", then asserts on the shared Profile. That should be closer to the real flow, where a piece is only collectable while the level runs. I still need to check that "puzzle-part" reacts to a UI click, which Click assumes.

For the achievement counters, publishing goes through a base Publish helper rather than uFrameKernel.EventAggregator directly. I rename the local Count to Counter, probably so it does not collide with a helper of the same name in the shared base now that all suites inherit it. The logic does not change: three orders two seconds apart, then four more, must not unlock achievement_fast_orders, and one more does. A cancel followed by 19 orders must not unlock achievement_no_cancel, and the twentieth does.

Timing is the main edge case. The base Open runs 0.3 seconds rather than 0.5, so the map and castle assertions after Open must still hold after the shorter wait. For the tests, the existing assertions themselves should pin things down. Scrolling to the latest map button, the hint text on hover and its fade on exit, the scene changes after double-clicks, the leaderboard rows with "Anna" first, the puzzle piece unlocking achievement_puzzle but not achievement_level_0, and both counter windows must all pass through the shared helpers.